The service-registration test never turns on the "allow GPS" option. As a result, nothing checks that a professional's work location is saved with the new service, or that the app asks to save the work address it found. The test should run with a fixed location and address, enable GPS, and confirm three things: the address confirmation prompt appears, the stored service has GPS enabled, and its coordinates match that location. This protects location-based search from quiet regressions.

Right now Cadastrar_servico_grava_na_categoria_e_em_meus_servicos fills in the form, sets the second price, submits, and waits for the success alert and StartPage. It then reads the single service from ListServices and checks nickname, specialty, price indexes, availability, the active flag and the image URLs. It never checks PermitGPS, GPSLat or GPSLon, and it never ticks chkbx_allowgps, so the location flow goes untested. A test that needs a real location also can't run deterministically. The ZALVEBEX_LOCATION and ZALVEBEX_ADDRESS environment variables look like the hook the app offers for faking a position and a geocoded address. I still need to confirm how the app reads them and whether anything clears them between tests, since they are process-wide and could leak into other tests.

My plan is to set both variables before NoApp runs, then tick chkbx_allowgps after Preencher. Once the flow finishes, I assert three things. First, Alertas contains a message that starts with "Salvar este Endereço de Trabalho?" and mentions "São Paulo", which proves the faked address reached the prompt. Second, the stored service has PermitGPS true. Third, its coordinates equal -23.5505 and -46.6333 exactly. This test's Responder answers yes to that prompt, because it only declines "Imagem para Cadastro". Exact double comparison should be fine as long as the values pass through without any arithmetic.